Changing the password crashes the view model when the server's response has no errors, an empty error list, or an error without a colon. A failure while fetching the user record before authentication also escapes unhandled. The user should instead see a sensible "current password not valid" message or the server's text.

Today the current-password failure path reads elriliaObj?.Errors[0] and splits it on ':'. Errors can be null, and then the indexer throws. An empty list throws an out-of-range exception. If elriliaObj itself is null, messageArray is null and messageArray[1] throws. A message with no colon yields a one-element array, so index 1 is out of range. I want FirstOrDefault with null-conditionals all the way, which needs System.Linq. I take element 1 only when the array is longer than one, and otherwise fall back to the whole message. When there is no message at all I use the SubmitPwd_Error_NotValidCurrent resource string. That keeps the documented "text after the first colon" behaviour and never throws.

In the else branch, the GetBrivodorUserByUserReferenceAsync call sits before the try, so a network or cancellation failure skips the catch handling below it. Moving the call inside the try puts it under that handling, and I'll confirm that response is only used inside that block. Tests should cover a null Errors list, an empty list, "E12:Wrong password" giving "Wrong password", a message with no colon, and the user lookup throwing.